The invoice posting views hand themselves to their view models, so each view model depends on a specific window or tab. The chat create and navigation controls on the invoice detail tab should instead take record-level chat details, knowing whose record it is, its reference numbers, title and identifier, without any view reference.

Today the invoice detail tab, memo tab, main dialog and memo detail each build their view model with `this`. The detail tab then sets the child chat controls' DataContext from `VChatCreateResourceViewModel` and `VChatNavigationResourceViewModel`. Because each view model holds its view, it cannot be built or tested alone. It probably reaches into named elements too, which is why the main dialog's comment says it must be created after InitializeComponent. I will switch all four views to parameterless constructors. The detail tab's children will bind to the view model's chat-details and record-navigation properties, so the matching view model constructors and properties must change as well. The main dialog's comment about passing itself becomes stale and needs rewording.

Record context now reaches the chat through the new setup method on the chat view model. It stores the owner, names, references, a title joined with " - ", the record id and the entity flag. It fills ReferenceIds from the record id only when ReferenceIds is empty. Then it calls OnLoad. A null titleParts gives a null title. The create button shows only when the record id is non-empty. Tests should cover building each view model without a view and check that button visibility follows the record id. They should also check that an existing ReferenceIds is not overwritten.